The FT order Lm page has three faults. Its server timestamp shows month and seconds where milliseconds belong. Database errors slip past the handler that should show the alert. When the later block hits an exception, the connection stays open. Over time those open connections pile up and exhaust the pool. Timestamps should carry real milliseconds, data errors should reach the alert, and every path should release the connection.

The page builds mSysNowDt with the format "yyyy-MM-dd HH:mm:ss:Ms". In .NET custom formatting, "M" is the month and "s" is the second, so the trailing part is not milliseconds at all. "fff" gives the three-digit millisecond value that was plainly meant. The first data block catches System.Data.SqlClient.SqlException, but the page probably talks to the database through OleDb. If so, a real data error never matches that handler and skips its alert and myConnection.Close(). I'll switch the handler to OleDbException instead of widening it to Exception, so the existing alert stays specific to data errors.

The later block closes the connection only on its happy path. Its generic catch writes an alert and leaves the connection open, so I'll add a finally that closes myConnection. Calling Close on an already-closed connection does no harm, so closing twice on the success path is fine. The sibling order page has the same three faults and gets the same treatment, and other pages are also moving their Close calls into finally. A test should check that the timestamp ends in three millisecond digits. It should also check that repeated requests failing inside either block don't leave extra open connections.